File receive over the socket can hang forever. If the peer stops sending, or the last chunk arrives and no further data comes, the caller blocks indefinitely. Receiving should finish once the whole file is in, and should fail with an error when the transfer stalls.

Right now the receive loop calls receiveDone.WaitOne() with no timeout after starting BeginReceive with ReceiveFileCallback. In the callback, after writing a chunk, it always issues another BeginReceive, even when state.lFilePos has already reached state.lFileLen. If the sender keeps the connection open after the last byte, that extra receive never completes. receiveDone is then never signalled and the caller hangs. A dead peer mid-transfer hangs it the same way.

I'll fix it in two places. In the callback, I only post another BeginReceive while lFilePos < lFileLen. Otherwise I set receiveDone so the waiter wakes. On the waiting side, I wait in 30-second slices instead of using an infinite WaitOne. After each slice I compare state.lFilePos to the last recorded lFilePos. If nothing moved, I throw a "Receive time out" exception. If it moved, I record the new position and refresh timeStamp, so a slow but live transfer isn't killed.

One edge case: the stall check compares progress across a full slice, so a stall is detected after one to two slices rather than on a fixed deadline. Tests should pin down two things. A sender that holds the socket open after the full length must now complete. A sender that goes silent mid-file must raise the timeout.